In ManaManager's Update, the locals that compute the mana bar fill are named currentHealth, maxHealth and healthPercent. They look copied from the health bar code. Rename them to describe mana so readers aren't misled into thinking this class tracks health. The bar's behaviour should stay exactly the same.

Update reads healerCurrentMana and healerMaxMana into floats and divides them to get a percentage. It maps that percentage into the range from minFill to maxFill and writes the result to the Image fillAmount on currentMPSlider. The values are mana, but the locals are called currentHealth, maxHealth and healthPercent, probably left over from a health bar script. I'm only renaming these three to currentMana, maxMana and manaPercent. The casts, the formula and the assignment stay as they are.

The existing comment warns that a max of zero divides by zero and gives a non-finite fill. That still holds after the rename. Guarding against it would change behaviour, so it belongs in its own change and not in this rename. The names are local to Update, so nothing else needs to change. A test could set the current and max mana and check that the fill amount matches the formula both before and after the rename.